The invoice print layout setup for the customer address block and the billed-amount block does not line up with how the project's index enums are actually named. These routines refer to the customer and money index enums by names that do not match their declarations, so the print class probably fails to build. Meanwhile, related layout code for page totals, detail rows and item styles is being brought into line with its own enum names. I want every layout routine to use the enum names that really exist, so the invoice print builds and lays out exactly as it does today.

The two routines fill ClsRef_Info for the customer address block and the money block. Each one redims its entry array and its matching style array to a fixed upper bound: Index_CodeNo for customers and Index_TaxMoney3 for money. The second dimension runs up to NSD_Item_Index2Style.Style_Data. Each routine then loops from the first row (Index_ZipCode, Index_BeforeSeikyuMoney) to the array bound, creating an NSDPPI_Seikyu_ItemInfo per cell. A Select Case on the row number sets the item name, the print flag and the positions. Every row label, both bounds and both loop starts name the enums NSD_Customer_Index and NSD_SeikyuMoney_Index.

The trouble is naming, not logic. The customer and money index enums are probably declared with the CYRIBEX_ prefix, so these references point at names the compiler cannot resolve. The surrounding partial class files show the prefixes being sorted out type by type. Page total, item style and detail-row indexes settle on NSD_, as does the import of the source-data style enum. That means the prefix follows each enum's declaration, not one rule for the whole class. For this file, the customer and money indexes need the CYRIBEX_ prefix, while NSD_Item_Index2Style stays as it is because the other files standardise that one on NSD_.

I could instead redeclare or alias the enums under the NSD_ names so these routines compile untouched. That would leave two names for the same indexes, and the bounds and Case labels could drift apart if someone later edits one copy. Pointing every reference at the single real declaration keeps one source of truth. It also matches what the other files are doing. I keep the change to the enum qualifier only, so the positions, fonts, alignments and print flags stay exactly as they are.

The array shapes depend entirely on the enum values. ReDim uses Index_CodeNo and Index_TaxMoney3 as upper bounds, and the loops start at Index_ZipCode and Index_BeforeSeikyuMoney. If the CYRIBEX_ enums order or number their members differently from what this code assumes, rows are silently skipped or left Nothing. That would not produce a compile error. I still need to confirm that Index_CodeNo is the last customer member, that Index_TaxMoney3 is the last money member, and that the first members sit where the loops expect. The comments here already warn that members placed after those bounds are never allocated.

Beyond this file, the other partial class files need their matching renames so the whole class compiles together. That covers the page total routines, the detail-row enum and its ReDim, and the Imports line. I also want to search the project for any remaining NSD_Customer_Index or NSD_SeikyuMoney_Index references, for example in code that reads these arrays back when printing, and check that CYRIBEX_SeikyuPrint-qualified references still resolve.

A test should build the layout info and check the array bounds against the enum's last members. It should check that every cell from the first row to the bound is non-null and that the item names land on the right rows, such as 郵便番号 on the zip row and 今回御請求額 on the billed row. It should also pin the odd print flags. The UriageMoney2 row sets no row-wide Bln_Print and prints only its data cell, and the TaxMoney3 title is forced to False while its data prints.